Closing or cleaning up an Excel report can fail during teardown. The cleanup hands each cell, the sheet, the workbook and the Excel application to ReleaseComObject without checking what they are, and that call throws when an object is not a COM object. Cleanup should release only real COM objects and still close the workbook and quit Excel.

Today, when excelApp is not null, the teardown loops over cellsToWrite and releases each Range. It then releases excelSheet and closes excelBook without saving. It releases the book, calls Quit on excelApp and releases that too. Each Marshal.ReleaseComObject call is unconditional. ReleaseComObject throws an ArgumentException when its argument is not a COM object, for example a managed wrapper or a test double. Any such throw aborts the rest of the cleanup, so Excel can be left running and references are not nulled.

I'm putting a Marshal.IsComObject check in front of each release. That way nothing else has to change: the Close, Quit and null assignments keep their order. One catch-all try block would hide real failures in Close or Quit and skip later steps, so I'm not doing that. A null excelSheet or excelBook would still fail, at IsComObject or Close; that behaviour stays as it is. A test should run the teardown with non-COM cell, sheet, book and app objects. It should check that no exception escapes, that Close(false, …) and Quit are still called, and that the fields end up null.